When the HUD001 beamforming mic filter 1 command payload is built for sending, the string fields go out at whatever length they happen to have. These are the filter's centre frequency, gain, slope, shift and bandwidth. The reader side parses the payload at fixed offsets, so any value shorter than its maximum width pushes every later field out of place, and the enable flag and other parameters come back wrong. The serialized payload needs a stable layout, with each string field taking exactly its declared width, so that a payload that is written and then read back gives the same values.

GetEPACommandPayload appends to the existing payload. The TYPE and ENABLE numeric fields go through C1Packet.ConvertNumberToString with their MaxParameterSize, so they already take a fixed width. The five string fields (FCY, GAIN, SLOPE, SFT, BW) are concatenated raw. The doc comment already admits this: a short value shifts every later field against the fixed offsets that SetEPACommandPayload reads. That mismatch is the whole bug. The writer has a variable-length layout and the reader expects fixed slots.

The fix is to pad each string to its own MaxParameterSize with NUL, using PadRight and casting the size constant to int. I pick NUL over spaces because a fixed-width text slot most likely expects NUL padding, and the reader can probably trim it cleanly. I should still check how SetEPACommandPayload strips each field, so that trailing NULs don't end up in the stored property. I considered changing the reader to use delimiters or lengths instead. But the fixed-offset contract is what the rest of the protocol assumes, and the numeric fields already follow it, so the writer is the side to change. I'll also update the doc comment so it describes the padding and no longer warns about the shift.

One edge case: PadRight does not truncate. A value longer than its max width would still overflow its slot and shift later fields. Whether that needs clipping depends on how these properties are set, and that needs a look. A null string would also throw now, where before it concatenated as empty. Probably the properties are initialised to non-null values, but I'll check. A test should cover several cases. It should build a payload with short values in every string field, check that the total length equals the sum of the max sizes, and round-trip it through SetEPACommandPayload to confirm that all fields, including ENABLE at the end, read back unchanged. It should also cover a value that fills its max width exactly.